CUIParts is a plain class, not a MonoBehaviour, so its subclasses cannot call Instantiate, Destroy or DontDestroyOnLoad unqualified the way MonoBehaviour code does. Code moved in from MonoBehaviours fails to compile until each call is prefixed. Those calls should work unchanged inside UI parts.

CUIParts is declared as a plain class, with no base class, so the unqualified Instantiate, Destroy and DontDestroyOnLoad that MonoBehaviour subclasses inherit are not in scope. Any UI part written in the usual Unity style has to spell out UnityEngine.Object.Instantiate and similar, or it fails to compile. That probably matters now because new UI and loader code is arriving and some of it was written in MonoBehaviour style.

I'll add thin protected static wrappers on CUIParts that forward straight to the UnityEngine.Object versions. Protected keeps them for subclasses only, and static matches how the Unity methods are called. I'm not adding the other overloads, such as Destroy with a delay or Instantiate with a position, until a caller needs them. I still need to check that no subclass already defines a member with one of these names, because that would now hide or clash with the new one. The test only needs to be a compile check: a subclass calling all three without qualification, with the same runtime behaviour as calling UnityEngine.Object directly.